The converter tests for AutoCAD polylines spend a whole separate test on one narrow point: an open polyline's trailing bulge on its last vertex must not add an arc. That case starts from the same arc polyline as the round-trip test. It should be checked inside that existing test, so the suite stays compact without losing the check.

`APolylineWithAnArcBecomesALineStringAndComesBackWithItsBulge` converts `WithArc(false)` to a LineString. It checks the point string "0,0 Line | 10,0 Line | 15,5 Arc | 10,10 End | 0,10 Line", then converts back and checks three things: bulge 1.0 at index 1, the point (0, 10) at index 3, and that the polyline is open. A second test builds the same polyline, sets a bulge of 1 at vertex 3, and asserts the identical point string. The two overlap almost entirely, and the same kind of folding is happening in other test files.

I'll have the round-trip test start from the polyline with the bulge on vertex 3 and keep a short comment saying an open polyline ends at its last vertex whatever bulge that vertex keeps. The expected string stays the same, which is the point: the trailing bulge must produce no extra arc segment. Because the LineString matches, the back-conversion assertions should still hold, so the check is folded in without weakening the round trip. The separate test can then go.